When a scheme 1 event arrives for a device that is not in the tree, no device message is created, so the event quietly disappears. It should behave like scheme 3 and go to the segment under the device's label, so operators still see it.

The fallback that builds a segment message when no matching device is found runs only when devices.Count is 0 and the scheme is Scheme0 or Scheme3. The comment above it says Scheme0 can never get that far, because the switch returns on every scheme except 1, 2 and 3. So the Scheme0 check is dead code. Scheme1 is the one that really needs the fallback, and it is left out, which means a scheme 1 event whose device is not in the tree adds no device message. The fix is to check for Scheme1 in place of Scheme0, so the condition becomes Scheme1 or Scheme3, and to rewrite the comment to say what the branch is for. I keep Scheme2 out because it never carries devices.

The related manager code that collects logical addresses now compares against StrelecEventAbstractAddress.AddressTypes.Logical and no longer uses StrelecAddress.Types. I should probably check whether this file's device lookup uses the same enum. A test should show that a scheme 1 event with an unknown device produces one message on the segment with the device name. It should also show that scheme 3 behaves as before and that scheme 2 still adds no device message.